Opening a new family's Payment Methods tab fails instead of showing an empty list. The base view's AdditionalSelections returns null when a class has no selections of its own. An override that tries to add its selections to the base's set then has nothing to add them to. A family with no payment profiles should simply list none, and a test should cover this case.

Right now the base AdditionalSelections in the application layer returns null, and its comment says that means the class has no MacroSelections. That works for views that take the base as it is. A view that overrides it and adds its own entries to whatever the base returns has no dictionary to add into. The ExternalPaymentProfileView behind the family form's Payment Methods tab probably does exactly that, so its ForFamily action breaks. I could null-check in every override, but then each subclass has to remember to do it. Returning a new empty dictionary from the base fixes this in one place. Callers that treat null as "no selections" still need a look, because an empty dictionary should mean the same thing to them. I'll update the comment so it says overrides add to the returned set.

For the test, I'll add a case to PledgeAndCreditScreenTests. It creates a fresh family through FamilyView, using a tick-count stamp so the names are unique. It then calls ExternalPaymentProfileView's ForFamily action with that FamilyID. The rows should come back empty rather than throwing. I'll also extend the class summary to mention the Payment Methods tab.